When the example program lists a language's pages, reading each page's language title after loading probably triggers a separate navigation load per page, or fails outright without lazy loading. The listing should get order, title and language title in one query.

Right now the example loads full Page entities filtered by SiteLanguageId and ordered by Order, then reads page.SiteLanguage.Title inside the loop. That title is not part of the query, so it depends on the navigation property loading per row. That is probably one extra round trip per page, or a null reference if lazy loading is off. The count of Users afterward stays as it is.

The obvious fix the code suggests is Include on SiteLanguage. I prefer projecting into an anonymous type with Order, Title and the language title. The join then happens in SQL and only the three columns the loop prints are fetched. The console output format stays the same. The matching model test should project the title and language title, check the titles still come back in order, and assert every row carries "Türkçe" as its language. That pins down that the navigation is resolved inside the query.